The desktop wizard test for the custom-package flow covers adding an applicability path by hand, but it never exercises importing paths from a file. Nothing checks that a CSV of paths ends up in the published package's applicability paths, or that picking an unreadable file shows the import-failure form instead of failing silently or crashing. The test should drive the real open-file dialog under Mono: import a small CSV with two paths, then try a file that can't be read. It should assert that the failure form appears and that the published XML lists the hand-added path followed by the two imported ones.

Today `OnShown<T>` starts a 50 ms WinForms timer. On each tick it looks for the first visible open form of type T, runs the work on it, and then forces it closed by cancelling any veto in `FormClosing` and calling `Close()`. That works for the wizard's own dialog types, which are distinct classes. The open-file dialog under Mono has no public type I can name. It is a nested form whose full name I expect to be "System.Windows.Forms.CommonDialog+DialogForm", so I can only match it as `Form`. With `OnShown<Form>` as it stands, the first visible form of any kind would match, and that would be the wizard itself. So I need a way to narrow the match. I'll add an optional predicate parameter that defaults to null, so the existing callers behave exactly as before.

The forced close also causes trouble here. When the work clicks "Open" in the file dialog, the dialog probably sets its DialogResult and is on its way out. Calling `Close()` on top of that could override the result or run into the closing dialog. I'll limit the forced close to forms whose `DialogResult` is still `None`. The page editors that refuse to close still get closed, and a dialog the work already answered is left alone. This stays consistent with the comment about editors that fail their own validation, because those keep `DialogResult.None`.

The file-picking step itself will be a small helper. It finds the empty ComboBox, which I expect to be the filename entry, puts the path in it, and clicks the button whose text is "Open". Matching by text is brittle, but Mono's dialog has no control names I can rely on. Typing the path is far simpler than navigating the folder tree. The helper must be armed before `buttonImportPath` is clicked, because the dialog runs modally and the click does not return until it closes. The timer keeps ticking inside the modal loop, which is why this pattern works at all.

For the failure case I need a path that exists but can't be read as text. `/proc/self/mem` is a good candidate on Linux because reading it fails. The order of events matters. I arm the failure-form watcher first, then the file picker, then click import. After the second timer finds and handles the file dialog, the first timer, which is still polling, should catch `ImportPathOpenFileFailureForm` when it opens modally. The work sets a flag and takes a screenshot, and then the form is closed. The assertion on the flag has to come after the click returns. I'll write the CSV to a unique temp file with a "path" header row plus two rows, and delete it afterwards.

Publishing now carries more applicability paths. The old check only required that helper.exe was present, which would still pass but would prove nothing about the import. I'll compare the ordered list of file names, taking the last backslash segment, after skipping the first entry. That first entry is probably a path the wizard adds itself before the hand-entered one, and I should confirm that. The expected list is helper.exe, a.dll, b.dll, which pins down both that the header row was skipped and that the imported paths keep their order after the manual one.

Two details need a look. One is whether an earlier dialog's handler could grab the CommonDialog form, given that the predicate only applies to the new call. The other is whether the failure form is shown while the file dialog is still visible, since the predicate keeps the two separate either way. The debug writes to /tmp stay as they are.